Loop variables and query results in the demo device-finding code have meaningless names such as current, current2, enumerable, networkInterface2, iPProperties2 and unicastAddress2. This makes the MAC lookup and broadcast-reply logic harder to follow and review than it needs to be. Please give these locals names that describe what they hold: listeners, demo devices, matching devices, host addresses and the address being tried. Behaviour must stay exactly the same. Only readability should improve, so the next person changing the subnet-first MAC lookup or the demo reply path can understand it quickly.

The demo thread code uses generic local names throughout. The loop that hands asyncFindAction to every entry in _demoListenerThreads calls each one current, although each is a listener thread. The broadcast path filters _demoRetoms to network-interface devices and sends a reply from port 27300 of each device's address, and there the element is also current. The association routine builds a query of devices whose RetomType and SerialNumber match the retom and stores it as enumerable, then iterates it as current and sets AssociateMAC. None of these names says what the value is.

The MAC lookup is the worst case. It queries IPv4 host addresses into enumerable, narrows them to sameSubnetAddresses, and then runs two nearly identical triple-nested loops. The first tries same-subnet addresses and the second tries all host addresses. The second loop carries suffixed copies of every name (current2, networkInterface2, iPProperties2, unicastAddress2). That makes the two blocks look different when they are not, and it makes a mistyped suffix easy to miss. Only part of the first loop's body is visible to me, so anything it does beyond the comparison needs checking before I assume the two loops match completely.

My plan is a pure rename. I use listener for the thread, demoRetom for the device struct, matchingRetoms and hostAddresses for the two queries, and address for the address being tried. In the second loop I reuse the unsuffixed networkInterface, iPProperties and unicastAddress. This is legal in C# because the first foreach block's variables go out of scope before the second loop starts, and the two loops are siblings, not nested. I have to confirm that no enclosing scope in the method already declares address, networkInterface or similar. A clash there would be a compile error, not a silent change, so the compiler protects me.

I could pull the repeated loop into a helper that takes the candidate address sequence. The code clearly suggests it, since the two blocks differ only in the sequence they iterate. I'm not doing that here. The first loop's body formats the MAC as uppercase hex joined by colons and presumably returns, and I want this change to be trivially reviewable as behaviour-neutral. Extracting a method would also change how control leaves the nested loops, and that deserves its own review.

Nothing outside these locals changes. The conditions stay character for character the same apart from names: the AddressFamily check, the Equals against the candidate address, and the comparison to networkInterfaces.First's address. So do the port, the null-or-empty guards, the thrown message when no IPv4 address exists, and the X2 formatting. The queries are still lazily evaluated and enumerated the same number of times. Comments stay as they are. No other file refers to these locals, so nothing else needs updating.

Because this is renaming only, the useful check is that existing behaviour is unchanged. A test for the MAC lookup should cover three cases: an address in the device's subnet matching the first interface address, a fallback where only the general host-address loop matches, and a host with no IPv4 addresses, which must still throw. For the demo paths, tests should check that every listener gets the action and its start event set, that only Network-interface demo devices produce replies on port 27300, and that every matching device gets its AssociateMAC set.